When a quote is saved with a line's price set to exactly 0, that line should be deleted as part of the same save. Today the delete runs apart from the save's transaction. The quote's lines should be written or removed together, so a save leaves a consistent state.

In the customer quote save loop, an existing detail row whose Gia converts to exactly 0 is deleted, not updated. The call to DeleteChiTietBaoGiaKhachHangFromDB takes only the row. The existing comment says outright that it is not given the command and so is not passed the save's transaction. That leaves the delete outside the transaction that the updates and inserts around it use. I'll pass cmd along with dr so the delete runs on the same command, and I'll correct the comment to match. Other quote editors need the same fix: the supplier, daily and grid quote forms, where DeleteFromDB and the other DeleteChiTiet calls get the command too. Any overloads these calls now need should be checked.

The empty try/catch before the delete stays as it is. A test should edit a saved supplier quote and set one of its two prices to 0. After saving, only the other price should remain, so SUM(Gia) for that BaoGiaID equals the remaining 9000.